When the struct is serialized with forceIsSet turned on, the writer tries to emit the map fields xEvergreen, xSubTypeCast, xSupportSubtypeCast and progress even when the dictionary is null. That breaks the write, or at least puts a bogus field on the wire. A null map should always be left off the wire, whether or not forceIsSet is on.

Each map-field guard in Write reads as `X != null && __isset.x || forceIsSet`. Because && binds tighter than ||, forceIsSet alone makes the condition true. The body then writes a TType.Map field header and goes on to touch the dictionary, which may be null. The comment just above says the null test is what keeps a field off the wire when null was assigned through the setter. This operator precedence defeats that intent once forceIsSet is on. The same pattern appears for xEvergreen (ID 8), xSubTypeCast (15), xSupportSubtypeCast (19) and progress (22).

The fix is to bracket the flag check, so the condition becomes `X != null && (__isset.x || forceIsSet)`. Null always blocks the write, and either the flag or forceIsSet allows it. Fields such as DamagesHealed and XCardsCycled are written with WriteI32, so they are probably value types with no null case. Their guards probably need no change, but I'd check that no other reference-typed field in the file has the same unbracketed form. A test should serialize with forceIsSet true while each of these maps is null and expect no exception and no field written. It should also check that a non-null map is still written whether it got there through the flag or through forceIsSet.